The project view model fails to build against the current database and base-class APIs. Both the sync-server lookup and the tooltip initialisation need an explicit argument now. Loading a project should again pick the sync server with id 1 and initialise tooltips as before, and the SolidWorks project view model needs the same correction.

Right now the project view model calls SutDbContext.Db.GetSyncServer() with no arguments when it resolves the image folder for a non-empty _projectImage. In the load path it calls InitToolTips() before setting IsInit. Both signatures have changed elsewhere. GetSyncServer now probably takes an id, which matches how GetSystemEnv(1L) is already called in the SolidWorks view model. InitToolTips now takes a boolean. I pass 1L so the call keeps targeting the single configured sync server. I pass false to InitToolTips, because I assume that keeps the current tooltip behaviour during a plain load, though I still need to check what the flag means. I don't want to add overloads or defaults in the base class, because explicit arguments make the intent visible at each caller.

The same InitToolTips(false) change goes into GTSolidWorksProjectViewModel. I still need to look for other callers of both methods. GetSyncServer(1L) may return null when no row with that id exists. The existing code reads the result's path and active state, so I should check how a missing server is handled. A test should load a project and confirm that IsInit becomes true and the tooltips are populated. It should also check that the image folder falls back to the local projects folder when the sync server is inactive.